On generated settings forms, drop-down fields bound to a value open with nothing selected, or with the wrong entry, even though the underlying record holds a valid value. Each pick list should show the stored value when the form first appears, so users can see and keep their existing settings.

The helper that places a control on the form picks a binding property. That is Checked for a CheckBox, SelectedValue for a ComboBox and Text for the rest. It then binds the control to DataSource and Member with OnValidation updates, and only after that adds the control to Parent.Controls. For a ComboBox the order matters. The binding probably pushes SelectedValue before the control is sited and before its list is realised. Because the items are not there yet, nothing matches and the selection stays empty. Later, once the list fills, nothing re-applies the value.

The fix I want is to add the control to Parent first and bind afterwards, and I'll leave a short comment saying why. I'd rather not special-case ComboBox or re-read the value after the form loads, since reordering is cheap and harmless for text boxes and checkboxes. A test should build a ComboBox with a data source, bind it to a record holding a valid key, and check that SelectedValue matches once the form shows.